When I add a VRM 1.0 character file on the characters screen, it does not appear in the list. Only VRM 0.x files get a card. A 1.0 file just fails and logs a warning. I want VRM 1.0 files to be listed as cards too, titled with the model's name, or the file name when the name is empty. That way they can be chosen like any other character. VRM 0.x files should keep working as they do today.

Right now `CharaterCard.Init` parses the GLB with `UniGLTF.GlbFileParser` and wraps the result in `VRM.VRMData`. It then calls `VRMImporterContext.ReadMeta()` and uses `meta.Title` for the card's name. That whole path expects VRM 0.x. A 1.0 file has its meta under `VRMC_vrm` rather than the old extension, so the read probably throws. The catch logs a warning and returns false, and no card is made. To fix it, I parse the GLB once and hand the same parsed data to `UniVRM10.Vrm10Data.Parse`. If that returns non-null, the file is 1.0 and I take `VrmExtension.Meta.Name` as the title. Otherwise I fall back to the existing 0.x importer.

I don't want to convert 1.0 meta into a `VRMMetaObject` just to keep one field. I keep `meta` for 0.x files only and track the title in a local instead, so for a 1.0 file `meta` stays unset. Anything else that reads `card.meta`, such as the details panel with title, author and permission, probably needs a 1.0 branch of its own. That still needs a look.

The empty-name fallback to the file name now checks the local title, so it covers both versions. A test should build a minimal 1.0 GLB with a meta name of "Ten" and add it through the add button. It should then check that a second card appears and that clicking it shows "Ten" and the author in the details. It should also check that the active avatar doesn't change.